In QuestManager, IsCurrentQuestNull keeps its result in a local called "aux". The name says nothing about what the value means, so the method is harder to read than it should be. I want the local to have a descriptive name, and the method's behaviour must stay exactly as it is.

IsCurrentQuestNull returns true right away when currentQuest is null. Otherwise it checks goalType. For Collect it reports whether itemsRequired is null. For Action it reports whether actionRequired.IsNullOrEmpty() holds. For any other goal type it returns the local's initial false. The local is named "aux", which hides the fact that it holds the answer to "is this quest effectively empty". I'm renaming it to isNull to match the method name, so the return statement reads naturally.

I could drop the local entirely and return straight from each branch. That would change the control flow more than a readability fix needs, so I'm keeping the current structure and only changing the name. The variable is local to this method, so nothing outside it needs updating. No behaviour changes, including the fallthrough for other goal types. Any existing tests should pass unchanged. If coverage is missing, a test should pin the null-quest, Collect, Action and other-goal-type cases.